The `ItemSelection` enum's members are renamed from the old `eSelection`/`eAll` style to `Selected`/`All`. This file still calls the all-or-visible-or-selected dialog with the old names, so it no longer builds. It needs updating so the dialog's default choice keeps working as before.

This file calls `frmAllOrVisibleOrSelectedDlg.Execute` in two places. Both pass a default built from `_Project.SelectionCount > 0`: the current selection when anything is selected, and all items otherwise. Both refer to `ItemSelection.eSelection` and `ItemSelection.eAll`. Those members are being renamed to `Selected` and `All`, so both call sites have to follow. The same kind of enum-member renaming is happening alongside it for `FindHoleMode` and `SPFeatures.SPVariant`. I will only swap the names and leave the ternary, the two null arguments and the trailing `true` alone, so the default logic stays the same.

Anywhere else in the project that still uses the old `ItemSelection` names probably needs the same rename. A build will show those. A test should check two things. With something selected, the default passed to the dialog is the selection. With nothing selected, the default is all items. The `Execute` signature itself is untouched.